When a stream's SDP includes an rtpmap attribute, the media format is never recognized. The codec lookup receives the payload number together with the codec name, for example "97 X", and not the bare name. Lookup by codec name should succeed so streams get the right format.

Right now the code takes the rtpmap attribute's Value and splits it on '/'. The comment already admits that the value still starts with the payload number. So str[0] comes out as something like "97 X", and StreamInfo.GetFormatByName gets that string. It probably matches no known format, which means mediaFormat is never set from rtpmap.

My fix is to drop everything up to and including the first space before splitting, so str[0] is just the codec name. If there is no space, IndexOf returns -1, the Substring starts at 0, and the value is used as a whole. That seems a reasonable fallback. The existing Length > 0 guard still protects the split result, and the comment needs rewording to match. A test should check that a value like "97 X/90000" yields "X" as the looked-up name. It should also check that a value with no space still works.